When an animal that its organisation has listed for butchering dies, its corpse should be put up for sale. Right now that does not happen. The check runs after the animal has left its organisation, so it never passes. Separately, `IsCurrentlySoldForButchering` gives the wrong answer: it reports false exactly when the animal is sold. Sold animals should yield a sellable corpse on death, and the query should tell the truth.

In the death handling, the animal is removed from its organisation before the corpse-selling block runs. That block checks `ActiveOrganization != null`. The comment says it relies on `ActiveOrganization` no longer returning the organisation, so after removal the check is always false. Removal also takes the animal off `butcherAnimalSellDict`, so even a saved organisation reference would no longer show the animal as listed. I'll capture both facts before the removal: the organisation, and whether `butcherAnimalSellDict[animalName]` contains this animal. After removal I'll use those saved values. I still compare `corpse.GetOwningActiveOrganization()` against the saved organisation, and only then call `AddCorpseToSellDictOutsideMarketTick`. Re-adding the animal or reordering the removal would be more invasive, because the inventory drop depends on the animal still being a member at that point. An animal with no organisation, or one not listed, simply gets false and nothing happens.

`IsCurrentlySoldForButchering` has an inverted guard. It returns false when `AvailableForButchering()` is true, which looks backwards. I'll negate the condition so an animal that is not available returns false. The rest of that method is worth a quick read to confirm it agrees with this. Any callers that expected the old inverted result also need a look.

Tests should cover three cases. A listed animal in an organisation that dies and whose corpse that organisation owns should have its corpse in the sell dict. An unlisted animal should not. The query should report correctly for both a listed and an unlisted animal.